The SupportData business-transaction files import namespaces they never use. This file also generates an empty input class for the TypeOfDocumentItem deactivate transaction that carries no members. The clutter slows down reading and produces compiler/IDE noise. These files should keep only the imports and types they actually need.

This file imports Fenlalio.CommonLibrary.Attributes, Entities.Queries, Extensions, Helpers.Base and SharedTypes.RecordTypes. Nothing in the parts I'm working on appears to use them. The auto-generated input region also declares TypeOfDocumentItemDeactivateBusinessTransactionInputGenerated as an empty class. A deactivate operation probably needs no extra input, so the class is dead weight. I'll drop the unused usings and the empty class, and keep the region start/end markers so the generator still has a place to write into later.

Before deleting the class, I need to search the project for references to it, for example a partial counterpart or a base-type argument in the transaction. If anything names it, that reference has to go too, or the class stays. The same pruning applies to the sibling SupportData files: unused Queries, Helpers.Common, RecordTypes, Entities.Attributes and Entities.Extensions imports. The check that matters is that the solution still compiles cleanly with no new warnings. Behaviour should not change.